The UI tests answer dialogs in two separate, hand-rolled ways. Clicking a button and acting on the window it opens works one way. Answering a folder dialog with a chosen folder works another way. Each repeats its own polling timer. The folder answer can also stay armed if no dialog ever appears, and a failure there is never reported back to the test. I want one consistent way for tests to say what a dialog should receive, used by the report tests and the document tests alike. That should make dialog-driven tests easier to read and less likely to interfere with each other.

Right now ClickWith creates a 50 ms Timer that scans Application.OpenForms for a visible form named formName. It runs the action inside a Try, keeps any exception, closes the form, and after Click returns it disposes the timer and rethrows the failure wrapped in a new Exception. AnswerFolder has its own 50 ms timer. On each tick it goes through the open forms and reads a non-public instance field called "owner" by reflection to find the FolderBrowserDialog. When it finds one, it sets SelectedPath and DialogResult.OK. It disposes the timer only when it finds a dialog, so if the dialog never opens the timer keeps ticking and could answer a later dialog. Nothing in its handler reports errors back to the test. The loop also keeps going after the dispose.

I plan to make ClickWith a thin wrapper: first register the action with OnOpen(formName, action), then call Click(button). The folder case becomes Choose(folder), which tests call before the click, the same way they called AnswerFolder. Both helpers probably live in a shared place and use one mechanism for catching a dialog as it opens. Keeping the two separate timer copies would leave the stray-timer and silent-failure problems in place. I still need to check that OnOpen closes the form and surfaces action exceptions to the caller as ClickWith did. I also need to check that a pending Choose is cleared once it is used.

ExcelReportTests and DocumentTests both switch to Choose. After that, AnswerFolder can be removed, and the BindingFlags import should be checked in case nothing else uses it. Tests should confirm that the chosen folder reaches tbOrdner on both attempts of the DocumentTests loop. They should also confirm that an assertion failing inside a ClickWith action still fails the test.